The kanban drag-and-drop handler is hard to read because its local variables have names that say nothing about what they hold. The parsed id of the dragged activity and the objects looked up from it carry opaque names, and one name is reused in different branches for objects of different types: a kanban placement record in one branch, the activity itself in others. Anyone working on drag behaviour has to trace each lookup to learn what a variable holds. The locals should get descriptive names, and behaviour should stay exactly the same, including the response messages sent back to the page.

The handler converts its string inputs. `columndescriptionlocalized` becomes the long `dolgce`, which is the id of the activity being dragged. `oldcolumnId` and `lastupdatedby` become `stariid` and `noviid`, the source and target column ids. Four branches follow. The first handles a drag from a column to the backlog. The second handles column to column. The third handles backlog to column. The fourth handles a reorder within one column. Every branch looks something up from `dolgce`, and those results are named `Dragether`, `Dragether1` and `Dragether2`.

These names are what makes the method hard to follow. In the column-to-backlog branch, `Dragether` is a `KanbanProjectActivity` from `repoKanban.GetKanbanActivityForColumn`. It is the activity's placement in a column, and the branch reads `OrdinalNumber` and `ProjectId` from it. In the backlog-to-column and within-column branches, `Dragether` is instead the activity from `repoActivities.GetById`. The within-column branch needs both objects and calls the placement `Dragether1`. So a reader cannot tell from the name what `Dragether` is. They have to look at which repository produced it.

My plan is to name things by role. `dolgce` becomes `draggedActivityId`. Every result of `repoActivities.GetById` becomes `draggedActivity`. Every result of `GetKanbanActivityForColumn` becomes `placement`. Then the same concept has the same name in every branch. I am not using plain `activityId`, because two branches already declare a local `long activityId = ...Id`. Reusing that name would clash or blur the distinction.

The code would also let me rename the method's parameters, such as `columndescriptionlocalized` and `lastupdatedby`, which are just as misleading. I am leaving them alone. They are probably bound by name to the client-side AJAX call, so renaming them would need changes to the caller, which needs a separate look. `stariid`, `noviid`, `colnum` and `ProjetId` also stay as they are, to keep this change small. A few neighbouring pages get the same kind of cleanup of misnamed locals, such as data tables and commands, but each of those changes is independent of this one.

Scoping is the main thing to check. `draggedActivity` is declared in three sibling `else if` blocks, and `placement` in two. Sibling blocks are separate scopes in C#, so this compiles. Neither name may already exist at method level. The string built in `response.Message` must stay character-for-character identical, because the page splits it on `;`. Only the variable supplying the trailing id is renamed. The null checks before each repository call keep their logic. In the within-column branch, both `draggedActivity` and `placement` must be non-null before `SaveActivityToColumn2` and `ReorderActivities3` run, exactly as before.

Since nothing should change in behaviour, a test should pin down the observable output of each of the four branches. For column-to-backlog, the delete and reorder happen, and the message ends with the dragged id. For column-to-column, the message has seven fields ending with the activity id. For backlog-to-column, the message starts with `stariid` followed by "; ; ;". For within-column, the message has the short form with no id. A clean build confirms there are no scoping conflicts.